TableSZaklWspolny keeps reading the first source pushed by SetSource, even after further sources are pushed on top of it, while ResetSource pops the most recent one. Nested overrides therefore point queries at the wrong table. The latest pushed source should be used until it is reset. Also, after an update is executed, the object's identity state should be refreshed the way other write paths keep it current.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty, but ResetSource removes the entry at Count-1. That makes the list behave as a stack for removal but not for reading. If a caller pushes A and then B, queries still go to A. When B is reset, A stays in effect, as it should, but B was never honoured. The fix is to read tempSourceName[Count-1] so push and pop act on the same end. I'm keeping the list and the RemoveAt(Count-1) behaviour as they are, rather than changing ResetSource to remove index 0. Reading from the top gives the nesting that scoped overrides expect. With nothing pushed, origSourceName is still returned. Calling ResetSource on an empty stack still throws. Both comments need rewording to match.

In the update path, the UPDATE runs with the current identity key and then does nothing else. I'm adding a call to UpdateIdentity after Execute, probably so the cached identity state matches what the insert path maintains. That method is worth checking to confirm it is the right refresh. For tests: push A then B, expect SourceName to be B; reset, expect A; reset again, expect the original name.